The torch script and several neighbouring game-element scripts call DOTween through its static classes, with fully spelled-out generic type arguments, explicit delegate casts, and casts to Component, Vector4, object and Object. Because of this the torch's light-fade code is hard to read and hard to change, and it needs extra DOTween namespace imports. I want these scripts rewritten in ordinary idiomatic C#, using extension-method chaining, plain lambdas and implicit conversions, with behaviour left exactly as it is. Reviewers should be able to follow the on/off fades and the shader global updates at a glance.

Today the torch script calls DOTween through its static entry points. Killing tweens goes through ShortcutExtensions.DOKill with the light cast to Component. The turn-on fade is TweenSettingsExtensions.OnComplete with an explicit TweenerCore<float, float, FloatOptions> type argument and a new TweenCallback wrapping LightVariation. The disable path casts its lambda to TweenCallback. The coroutine yields (object) null. Update casts the light to Component to reach its transform, then casts the direction and position to Vector4 before calling Shader.SetGlobalVector. None of these casts is needed. They only add noise, and they are the only reason DG.Tweening.Core and DG.Tweening.Plugins.Options are imported.

The fix is to write each call the way DOTween means it to be used. DOKill, OnComplete and the DO* shortcuts are extension methods, so I can call them on the light or on the returned tweener. Generic inference handles the TweenerCore type. A method group or lambda converts to TweenCallback without a cast. Light inherits transform from Component. Vector3 converts to Vector4 implicitly. After that only DG.Tweening is needed, and the two sub-namespace imports can go.

I am keeping the structure of these methods and not reworking the fades, for example into a Sequence. The comments describe the current behaviour: earlier tweens are killed so fades never fight, and LightVariation starts only after the intensity settles. The point is to change how the code reads and nothing else. The overloads have to resolve to the same methods as before. this._torchlight.DOKill() should bind to the Component extension, as the old explicit call did. The negation in the direction vector must stay applied to the Vector3 before it converts to Vector4. The old code negated inside the cast, and negating first then converting gives the same w of zero.

The same cleanup applies to the files that change with this one. The rock-raising script uses WaitForCompletion, SetEase and DOColor as chains. The portal script's DOLocalMoveZ chain drops its casts. The DOSpotAngle extension calls DOTween.To with plain lambdas and SetTarget. The dimmer registry loses its Object and Component casts. Each file drops its unused DOTween sub-namespace imports. Two Vector2 fields are initialised from a Vector3. Dropping the explicit cast there relies on the implicit Vector3-to-Vector2 conversion, which keeps x and y as before.

A test should confirm that behaviour does not change. After turning the torch on, intensity should reach the configured value and only then start varying. Turning it off should kill any running on-tween. Disabling should deactivate the object after the delay. The shader globals should receive the same direction and position vectors each frame. A compile check with the trimmed imports is the main guard.